The column order tests add report types with fixed descriptions such as "Short list" and "Empty type". When these tests run more than once against the same database, or run alongside other tests, the names clash with types that already exist. The selection check then becomes unreliable. Each run should create a report type whose name is its own.

Right now the first column order test sets txt_description11 to the literal "Short list", clicks btn_adddesc1, and asserts that ddl_coltypeadd selects "Short list". The validation test adds "Empty type" in the same way. Nothing resets the stored report types between runs, so a second run probably adds a duplicate description. The page might then refuse it or select an earlier entry. In either case the assertion on the selected text stops meaning much. Clearing the table in a test fixture would also work, but it would reach into the database from the UI tests, and it could break other tests that share the data.

The simpler route is to add a short suffix taken from a fresh Guid, the first six hex characters, to each description. I'll keep the value in a local variable so the Selected assertion compares against exactly the string the test entered. The empty-type test never reads the name back, so an inline suffix is enough there. Six characters make a clash unlikely without making the names long.